The subtree-placement code in this file, and in the placers that share the same layout model, calls model members with opaque short names such as Mq7, utB, It6, XtI, Oq2 and hq1. It also builds the Assistant and Chain strategies from classes called ScO and Nc6. Nobody can tell from a call site what is being read or written, so reviewing or fixing the candidate-size search is slow and error-prone. Give these members and strategy classes descriptive names across all callers, so the code reads by intent. Layout results must stay exactly the same.

This file does three things. It decides whether an arrangement applies to a node: VerticalLeafs applies only when a count on qqn equals the node's out-degree, and any other arrangement applies when its numeric value lies between 0 and 6. It maps a SubtreePlacement to a strategy object. And it holds a placer that searches candidate heights above the root, sums child widths, and records combinations that fit the model's limits. Its YNoI then reads back the chosen width, height and arrangement and stores them on the model. Every model access goes through names like Mq7, LtZ, EtC, Gqd, eqA, Bqx and yqu, which say nothing about their purpose.

The cause is purely one of naming, and I don't want to change the logic at all. From how the calls are used, I can settle on names: GetMultiINode for the per-node size (Mq7), GetMaxHNG and GetMaxWNG for the two limits (utB and It6), GetALOnNodes for filling the per-child lookup arrays (XtI), and LH for the width lookup per child (LtZ). For YNoI I'd use Leftwards, GetA and GetAL for the three lookups it reads, GetSubtreeMapping and SetDistance for the arrangement-3 child values, and SetUp and SetAlternativeNodeSize for the final writes. GetNormalizedHeight fits the comparer's sort key (Qq3), and LeafNodesCount fits the VerticalLeafs check (tqp). The Assistant and Chain strategies become AssistantPlacerStrategy and ChainPlacingLogic.

I could instead add readable wrapper methods and leave the old names in place. That would give two names for each operation, and callers would keep drifting between them. Since the model type Utc is shared, a straight rename across every caller is cleaner. That includes the assistant placer, the chain placer, and the adapter setup that uses Lq5, iqJ, vtt and B6h, which become GetLayoutGraph, addedWrapperData, IsSubtreeRoot and GetUnsortedSubtreePlacer. The other strategy classes here, JZB and Ttr, keep their names for now. Other files that touch these members probably need the same update, and I'll let the compiler find them.

The main risk is accidentally "fixing" something while renaming. In this file the height loop is bounded by GetMaxHNG and totalWidth is checked against GetMaxWNG. In the assistant placer, though, the loop variable runs against GetMaxWNG and the computed width is compared against GetMaxHNG. I keep every comparison and its operand exactly as it is, including strict versus non-strict bounds: maxHeight<=height here, and width<=i in the chain placer. Argument order is also subtle. The comparer deliberately passes the second target first to sort in descending order, and the nNo0 calls pass the domains in differing orders in each placer. All of that stays untouched.

Edge cases are unchanged by construction. A child's height still counts only while the running width is below the limit. The root's width is still a floor on totalWidth. Arrangement value 3 still triggers per-child distance assignment, and the raw int is still cast straight to SubtreePlacement. The renames must not add any null checks or alter evaluation order, because methods like GetSubtreeMapping may do real work when called.

For tests, this is a behavior-preserving change, so the important thing to pin down is equivalence. A tree layout run with each placement (Assistant, Chain, VerticalLeafs and the default) should give the same node positions and the same chosen SubtreePlacement per node as before. I'd include a node with arrangement 3 so the per-child distances are set, and a node whose leaf count equals its out-degree, and one where it doesn't, to cover the VerticalLeafs check. A full build across the solution also confirms that no caller of the old names remains.